The shared test helper that starts the Main scene is itself called `Main`. Inside a test project that name reads like a program entry point, and it probably draws compiler attention as one. It should get a name that says what it does, and every test file should use the new name.

Two more gaps. The config-table test reads the CSV files without resetting run data first, so it can depend on what an earlier test left behind. And no test checks that starting a run after going back to the main menu leaves only one listener for the ad-result event.

Today the scene-start helper lives in the static `Play` class as `Main(bool guideDone = true, bool keepPrefs = false)`. It calls `Engine.Reset()`, clears `MessengerInternal.eventTable`, and then brings up the Main scene. Most game tests, the parts animator test and the ads tests open with a call to `Main()`, and the settings test calls `Main(keepPrefs: true)` to simulate a second launch. A public static method named `Main` in an executable-style test assembly is probably picked up by the compiler as an entry-point candidate with the wrong signature. Even if it isn't, a reader skimming `Main();` at the top of a test cannot tell that it means "restart the scene".

I'm renaming it to `StartMain` and keeping the parameters and defaults exactly as they are, so the edit at each call site is mechanical. The alternative the code suggests is a suppression or an attribute to quiet the compiler. That fixes the tooling but leaves the name misleading, so I prefer the rename. The call sites are spread across `GameTests`, `PartsTests` (the animator test) and `AdsTests`. The ads startup test wraps the call in a lambda, `Log(() => StartMain())`, and needs the same edit. I still need to search the rest of the test project for any other callers I haven't changed.

While touching these files, I'm tightening the first game test. It starts a run, goes back to the main menu and starts again, then checks that score, jump count and `curBlock` are reset. It does not check that the restart avoids re-subscribing handlers. If the ad-result handler were added again on each pass through the menu, one ad result would be acted on twice. So I'm asserting that `MessengerInternal.eventTable["UI_AD_Result"]` has a single entry in its invocation list after the restart. `StartMain` clears the event table at the start, so any duplicate comes from the scene flow and not from an earlier test.

The config-table test in `PartsTests` calls `GlobalData.OpenCSVFile()` and checks `ItemInfos` (seven entries, the second named "Spring"). That load probably snapshots run values as a side effect. If an earlier test in the same process left a run half-played, the snapshot would carry those values forward. So I'm calling `GlobalData.ResetData()` just before the load, with a short comment explaining why, and the test no longer depends on execution order. The assertion on the APK-style `jar:file://` data path comes before the reset and reads nothing from run state, so it doesn't need to move.

Edge cases are few. The settings test depends on `keepPrefs: true` still skipping the prefs wipe, so the SE volume of 0.5 and the BGM volume of 0 survive the second start. Keeping the parameter name unchanged keeps that named-argument call valid. The guide test passes `guideDone: false`, and that name also stays. The default `guideDone = true` must stay, because most tests assume the guide is finished.

As for what the tests should pin down, behaviour stays the same under the new name. The run-reset test should now also fail if returning to the menu and starting again leaves more than one `UI_AD_Result` listener. The config-table test should give the same item count and names whether it runs first or after the game tests. If the single-listener assertion fails against the current game code, that is a real double-subscription bug to fix in the scene code, not something to relax in the test.